On Android, the photo saved from the AR character camera goes into the gallery with a .jpg name, but the file inside holds PNG data. Gallery apps and anything that trusts the extension can misread it or show it wrongly. The saved file should be a real JPEG, matching its name.

In the Android branch of ArInteractions, the path is built with saveImagePath("CharacterCamera") plus getPictureName() and ".jpg". The code then writes the shared `bytes` buffer there and calls updateAlbum. The old comment says outright that those bytes are PNG, so the name and the contents disagree. The simplest fix is to encode the texture to JPEG for this write only, calling tex.EncodeToJPG() right where the file is written. I could change how `bytes` is built for every branch, but the other branches may depend on the PNG data, and that needs a look before I touch it. Keeping the change inside the Android branch avoids that risk.

The comment on that branch needs updating so it no longer says the bytes are PNG. JPEG has no alpha channel, so any transparency in `tex` will be flattened. That is probably fine for a gallery photo. A related screenshot path elsewhere is also moving to EncodeToJPG, so this keeps saved gallery images consistent. A test should check that the file written at the .jpg path begins with the JPEG signature rather than the PNG one. Another branch may also still write the PNG `bytes`, and should be checked.